The roulette wheel on the roulette page sometimes spins and never stops on a prize. When it starts from its default rest angle, it passes the first landing window right on that window's edge and does not settle. The spin should always end on a prize, from the very first spin.

The window setup takes the "Roulette" child of the first page and assigns it to win.m_Roulette, but it never sets the child's rotation, so the wheel starts at whatever angle it has, which is probably 0°. The spin logic lives elsewhere. As I understand it, the wheel turns 15° a frame, and the edges of its landing windows fall on those 15° steps. Braking turns the wheel less than the 135° between the window that triggers the stop and the window it should land in. A wheel resting exactly on a step therefore reaches the first window on its edge, where the boundary check fails, and it never lands.

I could change the window bounds or the braking distance, but the lighter fix is to start the wheel half a step off the grid. Setting localRotation to 7.5° about z at setup keeps every frame's angle strictly between steps and never on an edge. I need to check that nothing resets the rotation to 0 before a spin, and that the result page does not read the raw angle expecting 0. A test should start a spin from the initial rotation and confirm it lands on a prize, and also check that later spins keep the half-step offset.